The wrapper for deleting an OpenGL rendering context calls its parameter `hdc`, which reads like a device context handle. A doc comment has to warn that it really takes the rendering context. The signature should say what it takes, so callers don't pass the wrong handle.

Right now the P/Invoke declaration `wglDeleteContext` and its public wrapper `DeleteContext` both name their `IntPtr` parameter `hdc`. Everywhere else in this class, `hdc` means a device context and `hglrc` means a rendering context, as `MakeCurrent(hdc, hglrc)` shows. `wglDeleteContext` takes the rendering context. The old name is simply wrong. The summary comment admitting that "despite its name" the argument is the rendering context is a patch over a misleading signature.

I'm renaming the parameter to `hglrc` in both the extern and the wrapper. Once the name is accurate the apologetic comment can go. Behaviour stays the same: the type and call are identical, and positional callers aren't affected. The one thing I still need to check across the project is any caller using a named argument `hdc:`, since that would stop compiling. There's no runtime behaviour for a test to pin down. A build is enough to confirm the change.